When a source view has no matching target view, the target list simply ends up shorter. The rows on the target side then no longer line up with the source rows. Every source row should get a target slot, shown under the second user, and slots with no view should not be treated as matches when comparing.

Today, the loop that builds TargetBIModelList adds a BIModel only when a target is found. When nothing matches, it adds nothing, so TargetViewsCollection can end up shorter than SourceViewsCollection. The later comparison loop walks SourceViewsCollection by index and pairs each item with TargetViewsCollection[i] whenever Count > i. Once a gap has collapsed the list, every later source item gets paired with the wrong target. I want the two lists to stay index-aligned, so in the no-match branch I add a placeholder BIModel that carries only ActualUserName set to TestPlan.User_Two. That keeps the row attributed to the second user.

The placeholder has no Name. So the comparison loop must also skip entries where TargetViewsCollection[i].Name is null or empty, along with the existing Count check. Otherwise it would try to compare against an empty target. Skipping placeholders is better than dropping source rows, because the UI still shows the unmatched row. A test should cover a source list with a missing target in the middle. It should check that the target count matches the source count, that the later pairs line up correctly, and that no comparison is made for the placeholder.